The field-selection plug-in for full-text search works, but parts of it are hard to read. One ResManager.LoadKDString call passes an empty object array that does nothing. The long field-type exclusion check wraps every variable in redundant parentheses. The flag that tracks whether a field key is already in the selected grid has the unclear name "dummyExists". I want this cleaned up so the code reads plainly and matches the tidy-up going on across the other FullTextSearch plug-ins. The behaviour must stay exactly the same: the same error message, the same excluded field types, and the same duplicate check.

At present, when strFormId is null or whitespace, the plug-in shows an error by calling LoadKDString with a trailing `new object[0]`. Another plug-in in this namespace is dropping that argument at its LoadKDString calls too. I take it the call resolves the same way without it, since the array is empty and carries no format arguments. That needs confirming against the LoadKDString overloads or params signature, so that removing it does not change which overload is chosen.

The loop that fills CONS_FALLENTITY skips image, file-server, attachment, attachment-count, business-flow, color, multi-XML, both DB-encrypted, XML, base-property, proxy and flex-value fields. Each test is written as `!((field) is X)`. The inner parentheses around `field` add nothing, so I will write `!(field is X)`. I have to keep every type and every `&&` exactly as it is. Dropping a type by accident would start offering that field type for indexing. Reordering the types would not change the result, but leaving the order alone keeps the check easy to compare against the old one.

The duplicate check looks through the CONS_FSELECTEDENTITY rows with a case-insensitive StringUtils.EqualsIgnoreCase on SelectedFieldKey and returns early if it finds a match. The bool holding that result is called dummyExists, which hides what it means. I will rename it to alreadySelected. It is a local, so nothing else refers to it. The logic stays untouched: it still ignores case and still returns before adding the field.

No behaviour changes, so a test only needs to hold the existing contract in place. A blank form id shows the same localised message. Every excluded field type is still left out of the all-fields grid. Adding a key that differs only in case from one already selected does not create a second row.